The patient info form misbehaves on machines whose regional settings use a comma as the decimal separator. Adding or updating a patient with a fractional height or weight produces a broken or wrong insert/update. Separately, looking up a patient's record for a chosen day only finds stays that begin and end on that same day, so a patient admitted across several days shows nothing. When that lookup fails, nothing is reported. Numbers should be stored the same way under any culture, any stay that covers the chosen day should be found, and a failed lookup should tell the user.

The add and update handlers parse height and weight with float.TryParse into tmphight and tmpweight. They then build the SQL with string.Format and no format provider, placing {5} and {6} unquoted. Under a culture such as German, 60.5 formats as "60,5". Inside a VALUES list that comma becomes an extra value, so the column count no longer matches. In an update's SET clause it turns "WEIGHT=60,5" into something the database either rejects or misreads. The parsing side is fine. Users type in their own culture and TryParse reads it that way. Only the output into SQL text has to be culture-neutral.

I am passing CultureInfo.InvariantCulture as the provider to both string.Format calls, the insert and the update. I could pass each float through ToString with the invariant culture instead. That would mean touching every numeric argument and would be easy to miss the next time a column is added. One provider on the format call covers all numeric placeholders at once. The string arguments are unaffected, because EscapeSql returns text and the provider does nothing to it. The dates are written exactly as GetTimeString gives them. They are probably already strings, so they should be unaffected too, but I need to confirm that tmpstartDate and tmpendDate are strings and not DateTime values. I am updating the comment on the insert to say the numbers go in with a decimal point whatever the culture.

The lookup for the selected ID and QueryDateTime uses the condition BEGINDATE >= day start and ENDDATE <= day end. That only matches a stay lying entirely inside that single day. A normal stay spans days, so it never matches. The form then keeps whatever the combo selection filled in. What is wanted is every stay that overlaps the day, which is the interval-overlap test: BEGINDATE <= 23:59:59 of that day and ENDDATE >= 00:00:00 of it. The boundaries are inclusive. A stay ending exactly at midnight at the start of the day still counts, and so does one beginning at 23:59:59. If several stays overlap the day, more than one row can come back. The existing Rows.Count > 0 branch decides which one fills the form, probably the first, and I am leaving that as it is. The caller's comment in the other form is being changed to describe the new behaviour as finding a row "covering QueryDateTime", so the two should agree.

The catch around that lookup is empty, so a failed query or a null comBoxID.SelectedValue silently leaves the form unchanged. I am having it show "Reading patient’s info fails." as an error box, and changing the comment to match. A consequence is that a missing ID selection now produces that message too rather than doing nothing. That seems preferable to silence, but it is worth checking the callers to see whether the method is ever invoked with nothing selected during normal loading.

Related fixes are going into other forms alongside this one. They stop the ID from being overwritten with the name text, guard Parent before Refresh, and reject cleared date pickers. They are independent of this file, but the date-overlap semantics should stay consistent with them.

Tests should pin several things down. With the current culture set to one using a comma decimal, adding and updating a patient with weight 60.5 must produce SQL containing 60.5 and must succeed. A stay running from the day before to the day after the query date must be found, as must stays touching either boundary. A stay wholly outside the day must not be found. Forcing the lookup to throw must show the error message and leave the form's fields unchanged.